When a list text file such as a footer cannot be written, `IOHelper.WriteTextFile` swallows the error. The conversion carries on as if the file were written. Failures should reach the caller so they can be logged. The domain list XML retries should also stop looping forever.

Right now `IOHelper.WriteTextFile` wraps the open and write in a try with an empty catch, so a missing folder or a locked file leaves no trace. I am removing the catch and keeping the finally that disposes the writer, so the exception reaches the caller, which can log the file as not written. The domain list XML read, write and alias-removal loops currently run `while (true)`. I am bounding them: 60 tries at one second for the read and write, and 300 tries at 200 ms for `RemoveAliasFromDomainListXML`. That last method must return without writing if `data` never gets read, so that it does not overwrite the file with nothing.

The test should write into a path under a folder that does not exist and expect `DirectoryNotFoundException` from `IOHelper.WriteTextFile`. While I am in the user conversion test, I want to pin one more case. A `forward.ima` whose first line is blank, followed by an address, should leave ben with `ForwardingEnabled` and `ForwardingOptionDeleteOnForward` both false.